When a replay cannot be played, the client often stays stuck in replay mode or gives no feedback. This happens when a game-bin download fails, when the bin does not match the last replay, or when starting the replay throws. Each of these failures should tell the user "回放数据错误,请重试" or "数据下载失败,请重试" and reset the replay state, so that a retry works.

Today GameReplayComponent_DownloadFailed returns early for anything other than DownloadTypeEnum.Replay. A failed game-bin download therefore reaches no one, and the user waits forever. The mismatch branch clears lastReplayGameId and sends a notice, but it leaves ProgramConstants.ReplayStatus set, so the client probably still thinks a replay is running. The catch in StartReplay only logs the exception. I'll let GameBin failures fall through to processError as well. Other download types are still ignored, because they belong to other components. In the mismatch branch I'll reset ReplayStatus to false. In the catch I'll call processError with the replay-data message.

I'm not folding the mismatch case into processError. It already sends its own notice, and what processError resets besides that still needs a look to avoid double notices. The game download side is also changing: a failed extraction will now raise a download failure instead of building a bogus path. That makes the GameBin branch here matter. A test should send a replay whose game bin is missing and expect the "数据下载失败,请重试" notice. It should then check that a later replay still plays back normally.